Tests that play f06 each bolt their own pieces onto the level: the story bush, the chapel, the trader, the storage and the ghost setup. f06 should be built once, as one coherent scene that matches the real level, and the tests should run against it, so they check the level itself rather than per-test patches.

Today the story test starts f06 with a setup lambda that puts a "triggerstory" field on Bush1, the F01 layout's bush. Then it clicks Bush1 and waits for the mystery menu. The level case calls F01() and then an empty F06(), so the scene has no story object of its own. Now F06 is becoming a full scene on its own, no longer stacked on F01. In it, Bush1 is an ordinary bush and Bush2, at (3,0), carries "triggerstory" with "Jill storyMysteryF06". So the story test should drop its override and click Bush2 instead.

I keep the assertions as they are: the mystery text starts hidden, the menu shows within 30 s, and the texts read "A key is hidden in the van." and "Mystery found!". The test should prove that the level's own story bush gives the mystery and the trophy. The setup lambda is no longer needed, so StartLevel gets just "f06".